The page code is cluttered with redundant boolean comparisons such as "== true", "== false" and a double negation in the device-selection setter. These are hard to read and easy to misread. I want them written plainly across the pages, with behaviour left exactly as it is.

In the selected-device setter the guard reads `!Equals(this.SelectedDevice, (this.selectedDevice = value)) == false`. Because `!` binds tighter than `==`, this evaluates as `Equals(...)`. So the setter already returns early only when the new value equals the old one, which is what the comment describes. The double negation makes a reader work that out by hand, and one misreading could flip the logic. `GetAnimatedArrowImage` compares `tmrAnimate.Enabled == true`, which is plain noise. The sibling pages have the same pattern with `isKnown`, `Enabled`, `tmrPoll.Enabled` and the `Contains` checks, so I'm cleaning those up alongside.

I'm keeping the assignment inside the `Equals` call rather than hoisting it out. The comment relies on the old value being read through the property before the field is written, and argument order gives that. Moving it out would need a temporary and a rewritten comment for no gain. The static `Equals` still handles null on either side. Tests should pin that reselecting the same sensor, or null after null, raises no event and that a different sensor does. They should also check that the arrow image falls back to `Resources.ImgError` when the timer is stopped or there is only one frame.